When a player picks a boost on the level map's target screen while owning none of it, that pick is meant to be a free first try. The boost should still turn on in the restaurant without touching any stored stock. Today, starting the level with such a boost active still takes one away from the stored count, even though that count is already zero. Free tries should leave the stock at zero. Boosts the player actually owns should still use up one each time. This matters because a free trial must not eat into or corrupt the player's inventory.

In activeAnyPowerUpAvailable, each of the four boosts is checked the same way. These are no angry customer, no burn, instant cooking and double coins. If the preference flag for a boost equals 1, the method calls the matching GameEconomy SUBTRACT_TOTAL_BOOST_* with 1, sets the flag (isHappyCustomers, isBurntSave, isInstantCooking or isDoubleCoins) and calls activePowerUp with the boost's index. The subtraction runs whether or not the player has any stock. So a boost picked as a free first try, with zero in stock, still gets one subtracted. Depending on how the subtract methods handle zero, that probably leaves a negative or otherwise wrong stored count.

My fix is to guard each subtraction with the matching SET_GET_TOTAL_BOOST_* getter and only subtract when the value is above 0. The flag and the activePowerUp call stay outside the guard, so a free pick still turns the boost on. Another option would be to stop the target screen from setting the preference at all when stock is zero. But the free first try depends on that preference being set, and the place where stock is spent is here, so the check belongs here. A short comment should say that zero stock means a free try. The auto-serve power-up is switched on separately in play and is not part of this method, so it stays as it is. I should still check that the subtract methods themselves don't clamp or log in a way that already covered this.

A test should start a level the player can enter, with no stock of a boost, for example instant cook. It should pick that boost on the target screen and press Play. Then it should check that the table's powerUps.isInstantCooking is true and that SET_GET_TOTAL_BOOST_INSTANT_COOK is still 0. The existing tests, where the player owns boosts, should still show one being used per play. The header comment in the boost tests file should also mention the free first try.